The demo Default page only has a form: a name textbox, a price number field, a save button and a result message. It offers no way to see the framework's gridview working with real rows. Add a gridview listing enough sample articles, each with a name and a price, to exercise paging and column display.

The page class today declares txtName, numPrice, msgResult and a save handler, hSave, that collects validation errors. Nothing on it shows a list. I am adding a protected grdArticles field of the framework's Gridview type, so the markup probably needs a matching control with that ID, and I need to check that. I am also adding a small nested Article class with Name and Price properties to serve as the record type. I build 60 rows from Enumerable.Range so that the paging behaviour has something to work with. Bound to a database, the demo would need setup before it showed anything.

I fill things in OnLoad before calling MyBase.OnLoad. I add columns only when pColumns is empty, so that a postback that keeps the column set does not duplicate it. Each column uses the member name for its ID, the visible member and the header title. I assign pDataSource on every load because the list is cheap to rebuild. A check should confirm that the headers render as Name and Price, that the rows show, and that a postback leaves the same two columns.